Draw depths across the game are hard-coded float literals (0.11, 0.1, 0.09, 0.07, 0.06, 0.04) scattered through scenes, windows and the interface. Which sprite sits above which is hard to see, and changing one layer means hunting down every copy of a number. I want these depths to come from one named, shared set of layers, with the on-screen stacking left exactly as it is now.

In the town scene constructor, the background gets 0.11f. The buildings (bank, church, cityHall, decoration, prison, shipyard, store, tavern) and the waves get 0.1f. The two nation flags get 0.09f, and splashBox gets 0.07f. The same literals appear in the world map, the main menu, the meeting, booty, cargo, logbook, relations and ship windows, the game interface and the ship track. Nothing ties them together. The only explanation is the odd comment, such as the one about splashBox being at 0.07 versus the buildings' 0.1. I plan a Constants.Layers group of named depths. Layer1 replaces 0.11, Layer2 replaces 0.1, Layer3 replaces 0.09, Layer5 replaces 0.07, Layer6 replaces 0.06 and Layer8 replaces 0.04. The gaps are probably for 0.08 and 0.05.

Each named layer has to hold exactly the old float. If not, sprites that currently tie or stack would reorder, and the existing comments that cite raw values like 0.07 and 0.1 would stop being true. I prefer numbered layers over per-scene names because the same depth is shared by unrelated elements, such as window backgrounds and the splash box. AnimatedSprite's second argument (the 1) and the byte draw-mode arguments are not depths, so I leave them alone. Every other constructor that still passes a raw depth literal needs a look too. A test should check that each layer equals its former value and that depth strictly decreases from Layer1 upward.